The hurt vignette in DarkFx holds its overlay alpha in a local named `R`. Next to the red, green and blue bytes passed to `Color`, that reads like the red channel, which misleads anyone tuning the effect. The variable should get a name that says what it holds. The drawing must look exactly the same. This is part of a wider pass to tidy unclear local names across the renderer.

When `hurt` is above .01, the vignette computes a pulsing factor `a` from `GetTime()`. It then clamps `160 * hurt * a` to at most 200 and casts the result to a byte called `R`. That byte goes into the fourth argument of `new Color(120, 0, 0, R)` for the two vertical gradients and the two horizontal ones. Because the red channel is the constant 120, the name `R` suggests the wrong component. I'm renaming it to `alpha`, which matches the parameter it fills.

This is only a rename, so the clamp, the cast, the colours and the rectangle bounds all stay as they are. I'll leave the mixed use of `(byte)120` and plain `120` in the `Color` constructors alone, so this change doesn't also touch overload resolution. The same tidy pass renames terse locals elsewhere: `q` becomes `shore`, `on_road` becomes `onRoad`, `cy`/`sn` become `cos`/`sin`, and the `RL` alias is dropped. Each of those needs its own check that every use was updated. There is no behaviour to test here. It should compile, and the hurt overlay should look unchanged.